When a scheduled activity is created or edited from the CRM screen, the due date goes to the server exactly as it appears in the date field. That display form can be wrong for the server. The deadline should be sent in the fixed format the backend expects, so saved activities carry the right date.

Today the schedule request fills DateDeadline straight from txtDueDate.Text. This happens twice: once when createScheduleReq is built, and again in the "Meeting" branch that overwrites it. The field holds the date as it was formatted for display, which is probably not the year-first form the server parses. So the deadline can be rejected or misread. I'll parse the text with Convert.ToDateTime and format it with Utils.YearFormat in both places. The two assignments must stay in step, or meetings would still send the raw text. I'm keeping the display text as it is and converting only at send time, so the user still sees the familiar format.

Convert.ToDateTime depends on the current culture. If the display format doesn't round-trip under the device culture, parsing could fail or swap day and month. That still needs a look. An empty due date would now throw instead of being sent, so I should check whether validation earlier guarantees a value. A test should pin down that a chosen date reaches the request in YearFormat for both meeting and non-meeting activities.